The menu-walk code hardcodes the mod's Harmony ID string and a bare numeric patch priority. If the plugin's ID ever changes, the reordering logic silently stops recognising our own patches. Both should follow the plugin's single declared identity and read clearly.

Right now the reordering routine creates its Harmony instance with the literal "Garravia.ChefsKiss". It then filters patches by comparing p.owner against that same literal, so only other owners land in the others list. That only works while the literal matches the ID every other patch in the mod is registered under. If the plugin's GUID is renamed, or differs from this string, our own patches count as foreign. The early-return on others.Count == 0 then stops protecting us, and we might reorder against ourselves. So I reference Plugin.PluginGUID in both places, the Harmony constructor and the owner check, and they can't drift apart. Other files that still hardcode the string probably need the same treatment.

Separately, CaptureMovePrefix is registered with priority = 800. As I understand Harmony, Priority.First carries that same value, so using the named constant shouldn't change ordering. It makes the comment's intent ("runs before LockMovePrefix at Priority.Last") readable, and I'll update the comment to match. A test should check that our own patches are excluded from others under the plugin's GUID, and that CaptureMovePrefix still runs before LockMovePrefix.